Calling the generic CreatePageLayoutViewModel for a page type returns a layout with no content page. The requested page is resolved but never shown, so navigating to it shows an empty layout. The layout should host the requested page as its content.

Right now CreatePageLayoutViewModel<TViewModel> builds a PageLayoutViewModel from only the NavigationBarViewModel, the NavigationModalService and the ModalRepository. It then calls GetRequiredService<TViewModel>() and drops the result. The page is constructed, with whatever side effects that has, but it never reaches the layout. The comment even says this overload builds the layout without a content page, which contradicts what the generic parameter promises. The fix is to hold on to the resolved TViewModel and pass it to the PageLayoutViewModel constructor as the first argument, ahead of the existing services. I need to confirm that PageLayoutViewModel already has a constructor taking the page in that position. It probably does, since the layout is meant to hold a content page.

I resolve the page before building the layout, so resolution order changes and a missing registration still throws from GetRequiredService. IconPath and AppVersion are assigned just as before. A test should ask the factory for a concrete page type and assert that the layout's content page is that very instance from the provider, not a new one.